The UI test helpers for KommiCollo cannot yet drive the closing form (frmAbschluss) or the GLS parcel job on frmMain. Some modal forms, such as the print options dialog, open during these flows and block a test. The forms' event handlers and private fields are private, so tests cannot call or read them. Under Mono, My.Settings also ignores the tests' App.config and falls back to the built-in defaults, which point at the production servers. The tests need to get past unwanted modal forms, invoke form handlers as real events would, simulate scanner input, and run against the test database settings.

Today DialogWatcher polls the open forms and deals only with message boxes. For each visible form whose type name contains "MessageBox", has a handle, and is not yet in _seen, it takes an answer from the _answers queue, or _default when the queue is empty, and records the text. Any other modal form that appears during a button click, such as frmPrintOptions when a GLS close prints, is not handled. PerformClick then never returns and the test hangs. I want the watcher to also close named modal forms, the way it already dismisses message boxes.

I'll add a public CloseForms list of type names, which the test fills, and a Closed list that records which forms were dismissed so tests can assert on it. This check goes before the MessageBox branch. A matching form is added to _seen first so it is handled only once. The Close call has to run on the form's own thread, so I marshal it with BeginInvoke. The entry in Closed is added inside the same delegate, so it shows up when the close actually happens. I match on the exact type name, not a substring, so that only the form the test asks for is closed. I check Visible but not IsHandleCreated, because Visible holds only for a shown form, which should already have a handle. That is worth a look if BeginInvoke ever complains.

The new tests also need to run frmMain's private handlers, such as btnAddPaket_Click, btnAddNewColli_Click and txtScan_KeyUp. I could make those handlers public. But changing production code only for tests is worse than calling them through reflection, so I'll add a small FormCode module. Its Run method finds the method with instance, non-public and public binding flags. When no arguments are given and the handler takes two parameters, it passes (Nothing, EventArgs.Empty). If the handler throws, Run unwraps the TargetInvocationException so the test sees the real exception. Scan sets a TextBox's text and calls the KeyUp handler with Keys.Enter, which is what a barcode scanner does. Field reads a private field. If a name is misspelled, GetMethod returns Nothing and the test fails with a null reference. That is acceptable for test code.

The settings problem is more dangerous. Under Mono the settings provider reads the entry assembly's config, and the test domain has no entry assembly. My.Settings therefore keeps the defaults compiled into the assembly, which point at the production servers. TestSettings.Use fixes this. It reads the userSettings and applicationSettings sections for KommiCollo.My.MySettings through ConfigurationManager, which uses the test domain's own config, and writes each value into MySettings.Default. It also copies connection strings whose names start with "KommiCollo.My.MySettings." and strips that prefix. If a section is missing, it is skipped. Each test class constructor calls this before any form is opened. This needs System.Configuration imported, and probably a reference to System.Configuration in the test project.

A further check: assigning a string to a setting whose type is not String may not convert. The settings involved are probably strings and connection strings, but that still needs a look.

The tests should pin down the flows end to end. Closing GLS packages writes the expected .ar lines and takes the packages off the list. A second close on the same day writes the "~1" file. The GLS package flow adds scans, deletes a selected scan and closes the package. Before trusting any results, I should confirm that the tests actually reach the test database and not production.